The Allegro status settings constructor still preselects StatusZamowieniaEnum.SHIPPED. That enum is moving to Polish member names, with SHIPPED becoming Wyslane, so the default no longer compiles. The preselected "shipped" status should keep working under the new name.

The constructor sets NieZmieniajStatusuAllegro to true, so status changes start off. It still fills ZmienStatusAllegroNa with SHIPPED, so that a value already exists when ZmienStatusAllegro is switched on. The comment says the setters do not keep these two flags opposite, so the preselection has to happen here. Since the enum now uses Wyslane, I point the default at that member and change the comment to match. The behaviour stays the same: shipped is still the default target status.

The same renaming is going through other code, for example KodKreskowy becoming Ean in the scanning switch. Other references to StatusZamowieniaEnum.SHIPPED probably still need a search. If the enum value is persisted or mapped to Allegro API strings by its name, that mapping needs checking too. A test should confirm that a freshly constructed settings object has NieZmieniajStatusuAllegro true and ZmienStatusAllegroNa equal to Wyslane.